Every program's "Acerca de" test repeats the same steps: catch the about window when it opens, read its title, close it, trigger the link, and only then assert. This copy-paste is noisy and drifts between projects. We want one shared way to get the about-box title so each test is a single line.

Right now the frmVerDatos test declares a `texto` variable. It registers an `AlAbrir(Of tjUtilPack.Windows.frmAcercaDe)` callback that copies `a.Text` and closes the dialog, then calls `Llamar(f, "AcercaDe_LinkClicked", ...)`, and it asserts "tjAtlas" after the `Using` block. Other projects do the same thing in slightly different forms. Some use the string overload `AlAbrir("frmAcercaDe", ...)`, some invoke the handler through reflection, and some use `mnuAcercaDe.PerformClick()`. I want a helper, `TituloAcercaDe`, that takes the action that opens the dialog and returns the captured title after closing the form. Passing a lambda rather than a handler name covers both menu clicks and link handlers.

With the helper, the assertion moves inside the `Using`. That means `f` is still alive when the title is checked, which is fine. One edge case is when the dialog never opens. The helper should then return Nothing or fail clearly, and `Assert.Contains` would catch it. In the nested frmConfig test I also have to keep closing `c` after reading the title. The tests should still pin the program name in the title.